The level result field LevelActiveWonOrFailed is compared against bare integers (0, 1, 4) all over the game code: pause handling, the timer, the results screen, score saving and retry navigation. Readers have to rely on scattered comments to know that 1 means won and 4 means failed or timed out. The checks should use named game states so the meaning is obvious and typos can't slip in, with gameplay behaviour left exactly as it is.

Right now LevelActiveWonOrFailed is a public int that starts at 0. SetUpLevelSuccess sets it to 1, and the timeout path sets it to 4. In this file the results logic checks for 1 before saving scores or awarding knowledge, though survival mode saves regardless. Star animation for time attack is skipped when the result is 4. Controller retry navigation runs only when the result isn't 1. The zygote return is skipped on 4. Every one of these is a magic number, and the meaning lives only in nearby comments that sometimes call 4 "fail" and sometimes "timed out". I'm introducing named constants on a Gamestates holder: NoLevelActive for 0, LevelWon for 1 and LevelLostVictory for 4. I'm keeping them as int constants rather than turning the field into an enum, because the field is declared int and assigned in several files. An enum would force casts or type changes everywhere, and this change should stay a pure rename.

Every comparison and assignment has to move in the same pass: this file, the timer/input update, the drawing code, SetUpLevelSuccess, the score saving and the field initializer. If one is missed, it still works numerically but defeats the purpose. The constants must keep exactly the values 0, 1 and 4. To check this, a test should confirm that winning, timing out, pausing and score saving behave as before, especially the survival-mode save on a loss and the time-attack star rule.